Opening the held-item list on the details screen breaks when more than one creature holds an item, for example after loading a save. The list should open and show the correct rows with no duplicate or shifted entries and no error. Separately, clicking a row before its icons have finished loading should simply do nothing instead of failing, since players can click quickly.

In GetEquipedData, when an equipped item matches a creature, the code adds it to equList, removes it from allEquip and removes the creature from pokedata. It then recurses on the shortened lists, as the comment says. But when the recursive call returns, the outer loops keep going with their old i and j. When called from UpdateEquipPanel, allequip and allEquip are the same list, so those indices now point into lists that already shrank and were fully handled by the recursion. With two holders, this probably reads past the end or matches entries a second time, adding extra items and names. I could adjust the indices after each removal, but the design already hands the rest of the work to recursion, so the smallest correct fix is to return right after the recursive call and end that pass.

ClickEquipBtnUse reads equipitemid[selected], but equipitemid is only filled in the LoadIcon callback. A click before that arrives indexes an empty or short list. I will treat a missing id as 0, so the existing index > 0 check makes the click do nothing. A test should open the list with two holders, one holding a bag item and one holding an item not in the bag, click the first equip button, and check that equip_table has exactly one row.